Selecting a project code in the PE administration view can crash with a null reference when that item number has no matching entry in the combination keep list. Adding it should still work: the item is added as "自选" and the total money updates. Separately, when risk factors are restored from saved data, the leaf nodes in the risk-factor tree are not ticked correctly and the resulting text is wrong.

In both branches that add `SelectedProjectCode` to `SelectedItems`, the code calls `CombinationKeepList.FirstOrDefault(...)` on `ItemNumber` and sets `IsChecked` on the result directly. `FirstOrDefault` returns null when no entry matches, so a project code missing from that list throws before `AllMoney`, `ProjectType` and `SelectedItems` are updated. I want to put the lookup in a local variable and set `IsChecked` only when it is non-null. I am not filtering the item out or failing early, because nothing in the flow depends on the combination entry existing. The item should still be added and priced. The same fix goes into both branches, since they are copies of each other.

In the risk-factor loop, the code walks the tree's children but then searches the top-level `_riskFactorsList` for `DictCode == Factor`, and does that three times. The leaf it is iterating over is never compared, and a factor that lives only among the children will probably never match at the top level. So the tree node stays unticked and nothing is added to `RiskFactorsText`. Comparing `child.DictCode` to `Factor` and using `child` for both `IsChecked` and `Name` ticks the right node and does the lookup once. A test should cover a project code that is absent from the keep list: it must still be added, with `AllMoney` increased by its `UnitPrice`. Another test should cover a saved factor that matches a leaf child: that child is checked and its name appears in `RiskFactorsText`.